The tutorial window opens on the wrong steps. It only appears for a battle-start step. Talk steps and pointing-hand steps, which are the ones it actually draws, never bring it up. The tutorial code also uses enum names that no longer say what the table values mean. I want the window shown for talk and point-to-click steps, with names that read correctly.

Today `ExecuteCommand` calls `StartTeach` on the `TeachWindow` only when the step is `TeachCommand.StartBattle`. The close check then keeps the window up for `PointToClick`, `StopAttack`, `StartAttack` and `StartBattle`. So a pointing-hand step is spared from closing, yet nothing ever opens the window for it. A talk step is not in the exclusion list at all, so it sends `CloseTeachWindow`. I will open the window for `Talk` or `PointToClick`, the two kinds it renders. In the exclusion list I swap `StartBattle` for `Talk`, so a talk step no longer closes the window it just opened. A battle-start step will now close the window, which I expect is right, since it draws nothing.

The same pass renames enum members so the names describe the data: `EndType.Immediately` becomes `EndType.None`, and `TriggerType.Immediately` becomes `TriggerType.Auto`. I also reword the trigger comment to match; its `WaitTime` note on `TriggerParam` in milliseconds stays as it is. The logic around both checks does not change. The risk is that these enums are filled from table integers. I still need to check that the renamed members keep the numbers the tables use, or existing tutorial data will fire or end steps differently.

Tests should cover four things:
- a `Talk` step opens the window and leaves it open;
- a `PointToClick` step opens it;
- a `StartBattle` step closes it;
- an `EndType.None` step ends at once, and an `Auto` next step runs straight away.